The shared libraries have been renamed from the pelnodex prefix to csp, so cspModCommon, cspDrawPrint and the rest. The frmGTheraphy printing partial still imports and references the old pelnodex namespaces. It needs to point at the new names so the project builds and group therapy printing keeps working.

In this partial of frmGTheraphy, PsyPrint builds a pelnodexDrawPrint.clsDrawPrint, sets its position with Set_Position(e, 100, 150, 0, 0) and goes on from there. The file also imports pelnodexModCommon. Once the shared assemblies carry the csp prefix, both references probably stop resolving. The other partial of frmGTheraphy is moving PrintData and PrintForm to take cspDrawPrint.clsDrawPrint. If PsyPrint kept building the old type, it would not match those signatures.

This is a plain rename. The import becomes cspModCommon and the constructor becomes cspDrawPrint.clsDrawPrint, with no change to behaviour, arguments or the NowPage handling. I am not adding a type alias or a compatibility shim, because every sibling file (frmSTheraphy, frmRestraint, frmPrintRR and others) is moving the same way. The rest of the project still needs a look for leftover pelnodex references, including project references. A build plus one print preview of group therapy should confirm that nothing else changed.